Sending a configuration to the panel has several faults. After a send, the devices in the editor show page-relative addresses instead of the ones they had. The second and later sends in a session leave out the panel-address command. The siren-type values go out in a different order from the header written with them. A file set to "Class B" sends no class setting at all. The text-line reader also competes with the raw-byte reader outside history reads, and it can throw when the port closes. Repeated sends should deliver the same correct configuration each time.

SendData pulls each device out of devices_original by its Local value and then sets Address on that same object: once to the loop slot, and later, in the status pass, to page-relative numbers like loop − 250. That pass runs right after the send has started, and the list it builds is never used. Because the objects belong to the caller, the user's device list ends up with Address values that no longer match what they loaded. The fix I want is to give the lists a copy of each device that carries the new address, and to leave the caller's object alone. I'll add a small helper that copies Name, Type, Local, Group, Central, Laco and StatusDispositivo and sets the new Address. I could save and restore the old Address around each use instead, but that is fragile and still changes the shared objects while the send is running.

The panel-address command is built only while val == 0, and val is set by that command and never cleared. So every send after the first queues an empty string, which is still written and still waited for. done is already cleared at the end of SendData so that group commands are queued again. I'll reset val = 0 in the same place, which means every send carries &Control_panel_Address_Write.

The multitonal siren header lists ALARME GERAL, ALARME FOGO, PRE - ALARME, BRIGADA, but the values go out as alarme, brigada, prealarme, fogo. I'll write them in header order: alarme, fogo, prealarme, brigada. For classe, the current guard only skips blank values, so a blank sends Class B, "Class A" sends Class A, and any other non-blank value, including "Class B" itself, sends nothing. I'll extend the guard so that "Class B" takes the same path as a blank value. Other non-blank strings still go into the inner block, and I need to check what that block's fallthrough does for them.

Both DataReceived handlers are attached to the same port. port_DataReceived2 loops on ReadLine whenever bytes arrive, so it takes bytes that DataReceived is meant to see as raw data. It should only act during a history read. end_historico appears to be set only while one is running, so I'll return early when it is null. That guard depends on end_historico being cleared again when the history read ends, which I still need to confirm. ReadLine also throws on timeout or close, and that exception escapes on the serial event thread. I'll catch it and break out of the loop so the handler just ends. A bare catch also swallows a timeout, which is fine here because there is nothing useful to do on that thread.

Nothing outside this file changes its signature. The helper is private and static, and the handlers stay where they are. The load-dialog fixes in the other class are separate and don't touch this one.

Tests should check several things. After a send, the caller's devices keep addresses 1, 2, 3. The siren line reads "2\t6\t3\t5\t" for alarme 2, fogo 6, prealarme 3, brigada 5. Two sends in a row produce two &Control_panel_Address_Write lines. A file with "Class B" actually sends a class line. Before each resend, the tests must wait for backgroundWorker to be idle, and they should count "Envio Concluido" messages rather than just check that one exists.